If an ADO connection is disconnected while a transaction is pending, the stale transaction survives the reconnect. A transaction begun afterward may then not govern later work, so a rollback can fail to undo a delete. After reconnecting, begin and rollback should work normally.

Disconnect in the OleDb and ODBC connection classes closes the underlying connection if it is open and nulls the connection field. It leaves m_OleDbTransaction and m_OdbcTransaction set. The transaction belonged to the connection that was just closed, but the field still holds it. After Connect, BeginTransaction is probably affected by the lingering object. It may treat a transaction as already active and skip starting one, or it may hand the dead transaction to commands. Either way the delete is not undone by rollback. The fix is to drop the transaction reference in Disconnect, next to the connection, in both classes. A pending transaction ends with its connection anyway. I would rather not add guards inside BeginTransaction to detect a transaction that belongs to a dead connection. That would only patch the symptom.

The test works against the ADO server type on a fresh table. It connects, opens something, begins a transaction and disconnects without committing. It then reconnects, begins again, deletes the first row through a recordset and rolls back. All 3 rows should remain. The ODBC path gets the same one-line reset, which still needs its own coverage.